Deep-copying configuration objects that point back to themselves fails. A parent that holds a child, where the child points back to the parent, makes the reflection-based copy recurse without end and crash the process with a stack overflow. DeepClone also gives up quietly: when the XML copy throws, as it likely does for circular graphs, callers just get null. Both copy paths should handle such object graphs. The copy should have the same shape, with its back-references pointing at the new objects and not the originals. DeepClone should still return a usable copy when XML serialization cannot handle the type.

DeepClone<T> runs an XML round trip inside a try whose catch is empty, so any failure returns default(T). DeepCloneWithNoSerializable<T> walks the object by reflection. For a class it builds the target, using a parameterless constructor or the first public one with parameters filled from same-named properties, then copies each property, recursing into nested objects. Nothing records which objects are already being copied. A cycle therefore recurses until the stack overflows, and the empty catch cannot stop that. The XML serializer most likely throws on the same circular graphs, which is why DeepClone currently returns null for them.

I want the reflection path to remember, per thread, each source object it is copying, paired with its half-built target. When it meets that source again further down, it should hand back the existing target. The table has to be [ThreadStatic] because the class is static and may be called from several threads. I keep it as a list of pairs compared with ReferenceEquals, not a dictionary, so that a type overriding Equals or GetHashCode cannot merge two distinct instances. I register the pair right after construction and before the property copy, since that is where the recursion happens. A finally block removes the entry. Removing the last entry is correct because nested calls register and unregister in stack order.

Only objects on the current recursion path are tracked. A non-cyclic object reached twice through separate branches still becomes two copies. Recursion that happens while filling constructor parameters runs before registration, so whether a cycle through a constructor parameter still recurses needs a look. In DeepClone I fall back to the reflection copy when the XML copy throws, limited to types where typeof(T).IsSerializable holds. That fallback also swallows its own errors, so a failed copy can still return default(T). The doc comment has to describe this.

Tests should cover several cases. A self-referencing object and a parent/child pair should copy without overflow, and the copy's back-reference should be the copy itself, not the original. Copying the same object twice in a row should give two independent results, which shows the tracking list is left empty afterwards. A serializable type with a cycle passed to DeepClone should now return a non-null, correctly linked copy.